In the crypt progress form, several local variables have names that say nothing about what they hold, and this makes the code harder to read and review. The target path checked before the overwrite prompt is called "tempFile", though it is not a temporary file. The progress bar maximum and value are held in "val" and "test". The cancel confirmation question is stored in "formattedName". Rename these locals so each name says what the value is. Behaviour, messages and progress scaling must stay exactly as they are now.

The form has three places where local names work against the reader. Before starting, it builds the output path that CryptProcess is expected to produce. Encryption appends ".enc". Decryption drops the last extension. The form then asks whether to overwrite if that file exists. The local holding that path is "tempFile", which suggests a scratch file the form creates and deletes, when it is really the final destination. A future reader could wrongly think there is a temp file to clean up. I'll call it targetFile, which matches the "The target file '...' already exists" wording already in the message.

FileProgress and ZipFileProgress both scale byte counts to the progress bar. If Total exceeds max (1,000,000), the bar maximum becomes max and the value is SoFar/Total in decimal times max, rounded. Otherwise Total and SoFar are used directly. The two results go into Maximum and Value. They are named "val" and "test", and "val" is actually the maximum, not the value, which invites a swap bug. barMax and barValue state plainly which property each feeds. I keep the same names in both handlers so the duplicated logic reads identically.

In the closing handler, the string assembled for the cancel confirmation ("Are you sure you wish to cancel", optionally " the encryption" or " the decryption", then "?") is named "formattedName", though it is a question, not a name. I'll call it question.

I considered going further, for example pulling the duplicated scaling from the two progress handlers into one helper, or using Path.Combine instead of concatenating DirectorySeparatorChar. Both are reasonable. But they change structure or potentially behaviour, such as how Path.Combine treats a rooted second argument or a trailing separator on DestinationFolder. The request is only that names say what they hold, with no behaviour change. So I'm keeping every expression, the comments and the odd stray semicolon after the else block exactly as they are, and touching only the identifiers. That keeps the change trivially reviewable: each renamed line should differ from the old one only in the name.

Edge cases are all inherited unchanged. If Total is zero, the else branch sets Maximum to 0. If SoFar ever exceeds Total, Value would exceed Maximum and the progress bar would probably throw. That is existing behaviour, and it isn't something a rename should quietly alter or be blamed for. Decryption of a name with no extension still yields the same name, which the overwrite check covers. A folder source still gets no prompt because that branch is untouched. All renamed variables are method locals, so nothing outside these methods refers to them, and no other file needs to change. I'll still search the file for any leftover uses of the old names in the same scopes so the build stays clean.

For verification, behaviour is what must not move. A test, or a quick manual pass, should pin down four things. First, the overwrite prompt still appears with the same text when the encrypted or decrypted target exists. Second, the progress bars still show maximum 1,000,000 and value 250,000 for 3,000,000 of 12,000,000 bytes, the example the comment gives. Third, the bars use raw values below the threshold. Fourth, the cancel question still reads "Are you sure you wish to cancel the encryption?" or "... the decryption?", and just "...cancel?" when no process arguments exist.